In the alert settings selector, the array holding the localization keys for the Device and Web Alerts button labels is named `text`, which says nothing about what it holds. Give it a name that shows it contains text IDs for the notification buttons, so the loop that builds them reads clearly.

The constructor section builds `NotificationButtons` from two parallel arrays. One holds the localization keys "[DEVICE]" and "[WEB_ALERTS]". The other is `propName`, holding "Device" and "Web". The first is called `text`, and that name is misleading in two ways: its entries are not display text but IDs passed through `LocalizationMgr.GetText`, and it sits next to `newButton.Label.TextId`, where "text" already means something else. I am renaming it to `buttonTextIds`, which matches the `TextId` vocabulary and says which buttons it belongs to. I considered merging the two arrays into one structure, but that is more than the readability problem calls for.

The rename has to reach all three uses: the declaration, the sizing of `NotificationButtons` from its `Length`, and the label lookup inside the loop. The variable is local, so nothing outside the method depends on it. Behaviour stays identical, including the existing note that the web button slot can stay null. A test would only need to confirm that both labels still resolve to the same localized strings.